The hero message screen for another player no longer compiles where it installs or removes equipment, because it reads the equipment slot type the old way. Equipping and unequipping on that screen should build again and keep targeting the right slot.

When an item is installed or removed, OtherHeroMessageScreen casts it to EquipmentBase and reads its slot type through ItemCount() into an enHeroEquipType. That value decides which slot mFightEquipInfo.SetEquipment touches. On EquipmentBase the equip type is now reached as ItemCount with no call, so both the install and removal paths need that form. The same fix is needed at the other places that read the equip type from an EquipmentBase, such as ScreenHeroMessage, NormalEquipItem and SmithyItem. Code that casts to ItemBase and wants the stack amount, like MySteriousStoreItemDetail's ItemCount() >= UseCount() check, still calls the method and must stay a call.

Nothing else in these paths changes. m_installEquip is still set before the refresh, and the removal still clears the slot and calls NotifyAttributeChanged. A test should install an equipment and check that it lands in the slot matching its type. It should then remove it and check that the same slot is cleared.